On the older role screen reached through the users page, each page row has its own small grid of rights, one tick box per right. Changing those ticks and saving that grid does not store anything today. A right ticked for a role should end up in the role's saved rights, an unticked one should be dropped, and the grid should come back showing the saved state. The system manager's role (id 0) must not lose its rights when one is unticked, because that could lock everyone out.

After a role is picked in ASPxComboBox1 and the ASPxCallbackPanel1 callback reloads, the users page draws ASPxGridView1 with one row per page. Inside each row's DataItemTemplate sits a nested ASPxGridView2 that lists that page's page_privilege entries as checkboxes named "...$batch$<page_priv_id>$enable_". Ticking a box and sending that nested grid's "batchupdate" postback should rewrite role_privilege for the chosen role. It does not, probably because the nested grid has no batch-update handler of its own, or because its handler cannot tell which role is selected. I need to check how the nested grid is bound and whether the postback reaches code that reads the combo box value.

I would handle the batch update on the nested grid. It should read the role from the posted ASPxComboBox1 value. For each page_priv_id posted with an enable_ field, it inserts or deletes that role_privilege row. Then it rebinds, so the boxes show what was stored. That matches how the page already keys its fields by page_priv_id. I prefer it to routing the save through the outer grid, because the outer grid does not own these checkboxes. Only the privileges actually posted should change, so rights on other pages stay as they are. Role 0 is the edge case: unticking must never delete its rows. Ticking can still add.

The test makes a fresh role that holds only the "add" right (priv_id 2) on page 14. It loads that role and finds the nested grid's name from the rendered "view" box. It checks that "add" is shown ticked, then ticks "view" and unticks "add". It asserts that role_privilege for the role now holds exactly the view id and that the redrawn grid shows view ticked. Last, it loads role 0, unticks view, and checks that its view row still exists.